The XSLT extension methods for Issuu, namely GetDocument, GetPublicDocuments and GetEmbedCode, take a first parameter named docTypeDefinitionId. The value is actually the ID of the Umbraco data type definition whose configuration holds the Issuu settings. It has nothing to do with document types. The misleading name confuses anyone reading the code or calling these methods, and it invites passing the wrong ID. The parameter should be named for what it really is, and behaviour should not change.

In all three public static methods of IssuuXsltExtensions, the first integer goes straight into GetProvider<IssuuProvider>(...). That call resolves the provider and its stored config, which is then used to build a fresh IssuuProvider from provider.Config. So the integer identifies a data type definition, the thing that carries the provider configuration. The current name, docTypeDefinitionId, suggests a document type, which is wrong and misleads maintainers and XSLT authors. GetProvider's own parameter naming probably already reflects data types, but I should check it to keep things consistent.

The fix is a straight rename to dataTypeDefinitionId in GetDocument, GetPublicDocuments and GetEmbedCode, plus the one use of the parameter in each method. I'm not changing types, order or logic. XSLT extension calls bind by position, not by parameter name, so existing stylesheets should keep working. C# callers that use named arguments would break, though. These methods are meant for XSLT, so that is probably not a concern, but a quick search of the solution for named-argument calls is worth doing. I'll also search the rest of the project for the old name in other providers' extension classes or in docs. Renaming only here would leave the naming inconsistent, although nothing else has to change for this to compile.

Since nothing functional changes, a test only needs to confirm that each method still resolves the provider from the ID passed in and returns the same output as before for a known data type definition.